While the persistence model builds its tables, relations, keys, procedures and views, it reports stage progress through an older progress hook on the project. That hook no longer fits the project's event surface, which is being brought into line across the model. Anything that follows project loading, such as a progress bar or log, should receive these stages through the project's loading-event notification, with the same percentages and messages as today, so one listener sees the whole load.

The build methods here call this.Project.OnProgress or Project.OnProgress at each stage. Table initialization reports 20, relations 40 and table keys 60. The model-update pass reports 46, BuildProcedures reports 80 and BuildViews reports 82, each with a short message such as "Updating model". The calls carry only an integer and a string; nothing else in these methods depends on them. Other files in the same effort are moving calls off older helpers onto current project and resource APIs, so this file probably has to follow the project's notification API, which is OnLoadingEvent.

I will only rename the call at each site and keep the integer and message arguments exactly as they are. I don't want to combine this with rewording messages or reordering the numbers. Keeping the payload unchanged means anything that already formats these strings keeps working once it listens to the new event. It also keeps the change small enough to review as a pure API move. I need to check that OnLoadingEvent on Project takes (int, string) in that order and is reachable from this class. I also need to search the rest of the codebase for other OnProgress callers. If the old member goes away, any remaining caller breaks the build; if it stays, progress would be split across two channels.

A test should build a small project with a persistent entity, a relation and a procedure, and subscribe to the loading event. It should assert that the same sequence of values and messages arrives, in the order these methods raise them, and that nothing comes through the old progress path.